On the 有価証券 sheet of the extended sub-account (拡張補助) input, a 摘要 cell left blank is not handled when the sheet is written back. A blank 摘要 should stay blank, and the other rows should still be kept by 確認 and printed under the 摘要 heading.

When the sheet is written back, each row's 摘要 is read with GetDBValue and passed through CStr into YukashokenTekiyo. For an empty cell, GetDBValue probably returns DBNull. CStr on DBNull throws, so a blank 摘要 probably stops the write-back and the data never reaches the print. The 区分 line just above already assigns the raw GetDBValue result to NYukashokenKbn without any conversion. I'll follow that pattern and assign to NYukashokenTekiyo, which presumably takes the database value, null included. I prefer this to an IsDBNull check at the call site. I still need to confirm that NYukashokenTekiyo exists on the kakuchoHojoKu type and maps to the same stored 摘要 as YukashokenTekiyo.

The test should type nothing into the first record's 区分 and 摘要 and "Bonds" into the second 摘要. After 確認 and closing, reopen the screen and print. The workbook should show the heading 摘要 in I5, an empty I7 and Bonds in I8.